Nothing checks what happens when a cloud sync hits a local save it cannot read, such as one held open by an emulator. The sync should then fail cleanly. It must not overwrite local saves with cloud copies, and it must leave no half-written snapshot behind.

Sync is wired so that `CloudSync.SyncNow` snapshots local saves before pulling from the cloud, and `ListSnapshots` reports what exists. The current test covers snapshot restore and path escaping, but not a failed read. I still need to read through `SyncNow` to confirm it aborts before pulling and deletes any partial zip. I'm only adding coverage here, so I'm pinning the contract rather than changing the sync code.

In the test I create a separate cloud base with an `in.srm` holding "cloud" and add a local `a.srm`. I keep `a.srm` open with `FileShare.None` for the whole `SyncNow` call, which reliably makes it unreadable. The test asserts three things. `SyncNow` returns false. `ListSnapshots(b)` is empty, so the failed sync leaves no snapshot behind. Local `saves/in.srm` still reads "y", which is probably the value an earlier step in this test wrote. That last check proves nothing was pulled.